The staff records screens have tests for the professional tab's timetable, but nothing exercises the identification tab when creating a new staff member. We need coverage for that flow as btnGravar drives it. An empty name should be refused with the code's "Nome inválido." message box. With the name filled in, the record should take the next process number after the last one in use, save through the service, and show on reopening exactly what was typed: name, birth date, teacher flag and process number. Regressions in this core path currently go unnoticed.

The test class already has a helper that finds a named control inside a screen and casts it. There is also a test for the professional tab's timetable (DadosHorario) that checks a change is returned by SaveDadosHorario, saved with the record and read back. Nothing covers TabDadosPessoais, the identification tab, even though every new staff record starts there. I want a test that follows what btnGravar does: call SaveDadosPessoais on the tab, pass the resulting DTO to PessoalService.GravaPessoal, then reopen the record.

To open the tab the way TabsPessoal does, I need a small helper. It creates a TabDadosPessoais, places it in a Form and shows it, so the controls are real and data binding on the combo boxes actually resolves. It sets Identificacao from LeDadosFuncionarioIdentificacao(id, 2026).DTO_DadosFuncIdentificacao and calls PopulateForm(id). Passing 0 gives a blank new record, so the same helper serves both opening and reopening. I'd rather take this route than build the DTO by hand. Filling the controls and letting SaveDadosPessoais validate and assemble the DTO is what actually exercises the screen.

Setup follows what the code needs at runtime. It needs an HttpContext from Programa.CriaContexto with a MyUserName session value. It also needs CarregamentoInfoAcessosPorPerfil and CarregaVariaveisGlobais, because the tab probably reads permissions and globals while populating. The name gets a random suffix so repeated runs don't collide. The identification number also needs to be unique. I build it as "7" followed by seven digits taken from a Guid hash formatted to eight digits, so it is likely unique and has a plausible length. Sex, teacher flag and identification type are set through SelectedValue = 1. The birth date goes in as "03-04-1980" through the generic Control type, because TxtDataNascimento may not be a plain TextBox.

The first assertion leaves txtNome empty and expects SaveDadosPessoais("") to return Nothing. The refusal shows up as a MyOKMessageBox, so I take the last one open from Application.OpenForms, check that ConteudoMensagem contains "Nome inválido.", and close it. Then I fill the name, save again, and expect a DTO whose NumProc equals DaUltimoNumeroProcesso() + 1. This pins down the numbering rule for new records. The comparison only holds while no other process inserts a record in between, which is acceptable in a test database.

GravaPessoal takes many sections. I pass empty DTOs (SitProfissional, ActivProfissional, FiscaisBancarios, CessacaoFuncoes, SubsidioFamiliar, MaterialEscola, TempoServRecuperacao) and Nothing for the lists, with "teste" as the user. This probably matches what the timetable test already does. Reopening with the returned id should show the typed name, the birth date in the same format, cmbDocente at 1, and txtProcesso equal to the saved NumProc.

Cleanup has to survive a failure partway through. A Finally block closes any stray MyOKMessageBox so later UI tests don't pick up a leftover dialog. It then deletes the row from Pessoal by PK_Pessoal. If saving never happened, id stays 0 and the delete harmlessly matches nothing. If other tables get rows keyed to the new person, those may need cleaning too. That still needs a look, but since the other sections are saved empty, probably nothing dependent is written.